The two queries in this invoice form (single-record lookup by `posId` and the keyword search with the include-inactive switch) hand their parameters to `DatabaseAccess.GetData` loosely instead of as a parameter collection. They should build and reliably bind their parameters to the intended overload, so lookups and searches keep working.

Right now the single lookup passes one bare `MySqlParameter` between the SQL text and the `DataTable`. The search passes two bare parameters, the include-inactive flag and `likeKeyword`, in the same place. A `params` list can only come last, and the table comes last here. So these calls probably only compile by landing on some other or looser overload, or they don't compile at all. I want to check the actual `GetData` overloads to be sure.

The fix I want is a small one at the call sites: wrap the parameters in an explicit `MySqlParameter[]` so the array-then-table overload is picked without doubt. I'm not reordering `GetData`'s arguments to put the table first. That would touch every caller. The same helper is also gaining `params` on `ExecuteInsertGetId`, so its other callers need a look too. A test should check that each query still returns the same rows: null for an unknown `posId`, and the include-inactive switch still changing the result.